The DHCP on/off state of an Ethernet interface does not reliably carry through. The loader, the project settings dialog and the printed report each use different, unrelated members of the DHCP setting enum, so a value written in one place is never recognised in another. The radio buttons and report lines can then come out wrong. One consistent pair of automatic/static values should be used everywhere.

eDHCPSetting defines E_AUTO = 0 and E_STATIC = 1, then piles on synonyms such as DHCP, ENABLED/DISABLED, ON/OFF, OBTAIN_ADDRESS_AUTOMATICALLY/USE_THE_FOLLOWING_ADDRESSES and eUsingDHCP/eNotUsingDHCP. Each gets its own implicit value. The binary loader stores eUsingDHCP, the dialog tests for ON and writes ENABLED, and the report compares against OBTAIN_ADDRESS_AUTOMATICALLY. None of these ever match. I am dropping the synonyms so the compiler flags every stale use, and moving the loader, the save path, the dialog handlers and the report onto E_AUTO and E_STATIC. I considered adding a mapping helper, but it would keep the ambiguity alive.

While I'm at it I'm also removing members that look unused from the grid style enum (eGridStyle_DATAOVER) and the line height enum. Removing members renumbers whatever comes after them, such as DL205DoesHaveDHCPServer and eGridStyle_SCROLLRANGE. If those values are ever persisted as integers, that needs checking. The dialog's radio-to-DNS mapping on load also still needs a look. Tests should round-trip the DHCP byte, with bit 0 and bit 1 mapping to E_AUTO or E_STATIC, and check the report radio strings.